In MessageForm, the field that holds the screen title is named `message`, even though a separate `messageText` field holds the body. Readers easily mix the two up, especially where the title's length drives text sizing and where it is logged as the screen name. The field should be named for what it holds, and behaviour should stay exactly the same.

MessageForm's constructor takes pTitle and pText. It stores pTitle in a field called `message` and pText in `messageText`. Every later use of `message` treats it as a title. It is logged as "Screen - {0}". It is assigned to lblTitle.Text. It sets the title size: over 12 characters on a small screen, and a single word longer than 6 characters gets TextSize 24. Next to `messageText`, the name `message` suggests body content, which is misleading. I'm renaming the field to `title`, matching the constructor parameter and the label it feeds.

This is a rename only. Every reference changes together: the declaration, the constructor assignment, the log call, both length checks, the Split(' ') check and the lblTitle assignment. The conditions and thresholds stay as they are. The field is private, so nothing outside the class should depend on it. A quick compile would confirm that no reference was missed. Behaviour to preserve in a test: the logged screen name, the title text, and the TextSize chosen for titles just over and under the 12- and 6-character limits. The pricing form gets a similar naming cleanup, AccountHistLists becoming AccountPriceItems.